The generated C# for this routine wraps some left shifts in redundant `(uint)` casts even though the operands are already unsigned. The output should emit these shifts without the extra cast, keeping the code readable and consistent with the other unsigned shifts nearby.

In the index-scaling sequence, `c.V1` is sign-extended and then multiplied by shifts and adds (3, then ×16 minus 1, then ×4, giving 188 per index). The shifts into `c.V0` are written as `(uint)(c.V1 << 1)` and so on. Neighbouring lines such as `c.A1 = (c.A1 << 16)` carry no cast, so the registers are probably already `uint`. If so, `uint << int` is already `uint` in C#, and the cast does nothing. The mismatch is noise that probably comes from the emitter treating shift results as possibly signed.

My plan is to drop the cast only on these unsigned left shifts and leave the `(uint)((int)... >> 16)` arithmetic right shift alone, because that cast is what gives it sign extension. The emitter probably needs the same change so the other routines match, and I still need to check that. A test should confirm the computed offset is unchanged for several indices, including negative ones after sign extension, and that the arithmetic shift keeps its casts.